Printing the daily-work report/contact sheet goes wrong. When 行数 is left unset, it returns the length of the longer array rather than the index of the last line. The printed rows should match what was saved: two saved rows, with their headings and every line of multi-line content, should come out correctly in the print preview.

When nobody sets m行数, the 行数 getter falls back to the larger of the 見出し and 本文 lengths. The print code probably treats 行数 as the index of the last line. The comment describes it only as the longer of the two arrays, so the count and that index don't agree. This probably makes the print loop run one line past the data or mis-size its output. It is an off-by-one in the default.

I'll subtract 1 in the default branch and leave an explicitly set m行数 as it is. The callers that set it already pass a last-line index, and I don't want to touch them. I'll also rewrite the doc comment so it says the property is the last index. Empty arrays now give -1, which the callers should probably treat as "no lines", but that needs a look. A test should save two report rows, one with multi-line 内容, print through the dialog, and check that both classifications and every content line appear in PrintDataListOfList.